Resizing the screenshot and capture controls slowly leaks GDI resources. Each resize builds a new drawing buffer from a fresh control Graphics, and neither the old buffer nor that Graphics is ever released, so long sessions pile up handles. Separately, when the user resizes the crop frame by dragging, nothing downstream hears that its size changed. Resizing should release what it replaces, and crop-size changes during a drag should be reported.

Today the resize handler sets `_bufContext.MaximumBuffer` and then assigns `_bufGFX = _bufContext.Allocate(this.CreateGraphics(), this.ClientRectangle)`. The previous `_bufGFX` is dropped without being disposed, and so is the Graphics from `CreateGraphics`. The same pattern appears in the other buffered controls, along with brushes created on every paint or hover. My plan is to dispose the old buffer first, with a null check because the first resize has nothing to release, and to wrap the target Graphics in a using block. That relies on the buffer needing the target only while allocating, because OnPaint is meant to render to the paint Graphics. I still need to confirm that every Render call passes `e.Graphics` and never relies on the buffer's default target. If any does, disposing the target would break it.

In `PlaceCroppingRect`, I capture `_cropper.Size` on entry and compare it after `CheckLocationBounds`, so clamping counts toward the final size. I call `OnCropperSizeChanged` only when the size really differs, which keeps plain moves from firing it. Tests should check two things. Repeated resizes should keep the GDI handle count flat. A move-only drag should raise no size notification, while each resizing step should raise exactly one.